The tag model file has messy imports: `MeltaRo` is imported twice, and `MeltaRo.Tools` is also pulled in under a `StringTools` alias. Call sites use that alias for things that have nothing to do with strings, such as colour parsing and culture lookup, which makes the code harder to read. Clean up the imports and call the shared helpers directly, with no change in behaviour.

Right now the file opens with `using MeltaRo;` twice and also has `using StringTools = MeltaRo.Tools;`. Three members go through the alias. `RelationValueFormatted` formats `RelationNumberValue` with `StringTools.CurrentCulture`. `ColorStruct` calls `StringTools.GetColor`, falling back to "#00FFFFFF". The placeholder constructor looks up "AddTags" or "NewTracker" through `StringTools.GetString`. The alias name suggests string-only helpers, but it points at the general `Tools` class. The duplicate `using` does nothing. This fits a wider tidy-up that also replaces cryptic lambda parameters and magic Android strings elsewhere.

I'll drop the duplicate import and the alias and write `Tools.` at those three call sites. `MeltaRo` is already imported and the namespace is `Diarium`, so `Tools` should resolve to `MeltaRo.Tools`. Other files in `Diarium` already call `Tools.IsDarkColor` and `Tools.SetNegativeButton` unqualified, which supports this. Still, I need to confirm the build compiles with no ambiguity, in case some other imported namespace also defines a `Tools`. Behaviour must stay the same. The existing cases are worth keeping as regression checks: 1234.50 shows as "1,234.5" in an English culture, a null colour gives transparent white, and the placeholder text is still localized.